The box-drawing code in RrxGeometry still colours its three axis lines with Colors.GRE_BOX, BLU_BOX and RED_BOX. The Colors enum now uses k-prefixed names, so these references no longer fit it. Green, blue and red need to point at the current members so the build succeeds and the axes keep their colours.

Right now the routine takes the body centroid and draws three unit lines through RrxUtil.addLineToProject. Green goes along v_Y, blue along v_X and red along v_Z. The colour arguments are the old GRE_BOX, BLU_BOX and RED_BOX names. The enums across the project are moving to k-prefixed members: Colors.kRed, kGreen, kBlue and kBlack, plus UpdateStatus, CompareStatus, RrxBoolOperType and Modules. The old colour names probably no longer exist, so this file needs kGreen, kBlue and kRed in the same positions. The axis-to-colour pairing stays the same, and nothing else about the calls changes.

I map these to the plain primary colours rather than look for some box-specific member, because the colour lookup only handles kRed through kBlack and kNone. Any other value falls to the default branch and gets null. A test should draw a box and check that the Y, X and Z axes come out green, blue and red. I still need to search for other leftover *_BOX references elsewhere.